WorldScene exposes many of its members under short, meaningless names, including the instance accessor ac(), the chat box ig, and version fields like hc and bba. This makes the scene and its tests hard to read. Give these members descriptive names, and update every caller, the test suites included, to use them.

WorldScene is being renamed: the singleton accessor ac() becomes GetInstance(), the static ig becomes ChatBox, and fields such as id, axy, ayn, kq, iv, ku and the resource-version fields take names that say what they hold. Nothing changes in behaviour. The social tests still read the chat box's last line through lines.Get(lines.c() - 1) and still set magicTree on the singleton. Only the spellings in this file go stale. The map, dialog, start, data and world-scene tests use the same members, so they need the same mechanical edits. The same applies to any production code that calls these members.

I am not keeping the short names as aliases. Two names for one member would make the same confusion last longer. Odd names on other types, such as cr, lines.c() and PlayerCharacter.k(), stay out of this change to keep it bounded. The existing tests are the check. They should compile against the new names and pass unchanged, which shows that only the names moved.